The helper in Id3V2Helpers that reads four bytes as a plain big-endian integer is named as if it decoded a sync-safe value, and its comment has to explain that the name is wrong. Readers can easily confuse it with the real sync-safe decoding used for ID3v2.4. The name should state what the helper actually does.

GetSyncSafeInteger computes data[0]*16777216 + data[1]*65536 + data[2]*256 + data[3], which is an ordinary 32-bit big-endian read. It does not mask out the high bit of each byte. Its own doc comment says "despite the name" and gives 00 00 02 01 → 513 as the example. The arithmetic is correct. The only problem is the name, and it matters because the extended-header size code picks between ConvertToSyncSafeInteger for version 4 and this helper for older versions. With the current name, that choice reads as backwards. I will rename it to GetBigEndianInteger and shorten the comment to say it is not sync-safe.

The body stays untouched, so behaviour does not change. Every call site has to be renamed at the same time: the two stream readers in this file and the non-v4 branch in Id3V2ExtendedHeader. Any other callers in the project still need a search before the old name goes away. A test should assert that 00 00 02 01 gives 513 and that bytes with the high bit set are not treated as sync-safe.